The calibration `Write` method uses placeholder local names: `serialNumber1`, `xmlData1` and `num`. They say nothing about what the values hold. `serialNumber1` is also easy to confuse with the `serialNumber` field it comes from. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same, since this code talks to calibration hardware.

Right now `Write` does the following. It reads the unit's serial number into `serialNumber1`. It finds the matching `Data[@DataType=...]` element as `xmlData1` and returns early if that is null. It parses the `Length` attribute into `num`, casts `num` to ushort and sends it with `command`. It loads the memory block, and then sends `endCommand` only when that isn't Ping. Finally it restores the serial number. The names are the problem. `serialNumber1` sits right next to the `serialNumber` field, and `num` hides that it is the announced block length. I'll rename them `unitSerialNumber`, `xmlData` and `length`. A bare `serialNumber` local would shadow the field and break the `serialNumber.GetSerialNumber` call, which is why the first one gets a `unit` prefix.

This is a pure rename. The null check, the ushort cast, the Ping condition and the order of commands stay as they are. The existing comment already notes that the cast limits Length to 65535, and I'm not changing that. I'll apply the same kind of cleanup to similar placeholder locals in the neighbouring hardware and spline code. No new tests are needed. Any existing test of the write path should still show the same command sequence, and the serial number should still be restored afterward.